The managed engine-instance wrappers do not compile. The decoration group and other wrappers reference types and methods that nothing defines, such as its collision-type enum and update calls. Code that refers to them must build again so the editor plugin can load. Provide minimal definitions.

EngineInstanceDecorationGroup already declares a field m_eCollisionType of type DecorationCollisionType_e, but nothing in this file defines that enum. Other code probably also calls UpdateInstances, UpdateVisibleStatus and UpdateLightgridColors on the group, and the Helper_LoadNativeModel helper that returns an IVTerrainDecorationModel pointer. Until these exist the wrapper cannot compile. I am defining the enum in the VisionManaged namespace with None, Capsule and Mesh as 0, 1 and 2. I am giving the methods empty bodies, and the model loader returns null. Filling in real behaviour is a separate job. For now the aim is only to get a build.

The same gap shows up in the sibling wrappers: static mesh, dynamic light, trigger box, entity, particle group and the light-grid detail box. Those get matching enums and stubs alongside this one. The trigger box and entity get some small real bodies. Callers must not treat a null model from the loader as a valid model, and that still needs a look. A test should check that the project builds and that each enum keeps its stated integer values.